Several comments in this file begin with "Picked:" or "Picked rewards:". The word is noise that reads like leftover working notes. It tells a reader nothing about the fight time limit, the boss day, the rewards or the boss medals. The comments should just state the rule plainly.

MonsterEvent's comments on TIME_LIMIT (30 s of game time, after which the monster escapes), on BOSS_DAY (every 5th day), on the reward description above GetCoinReward, and on the boss medal count passed to InitDayReward all open with "Picked". The code behaves as described; only the wording is off. The tag suggests the values were provisional choices. It adds no meaning, so a reader may wonder whether they are still open decisions. The same cleanup runs across other comments in the project, for example in GameManager, RoomController and ManagerData, so this file should match.

My fix is to drop the prefix and keep each sentence's content exactly, capitalising the new first word. Where the tag qualified a noun, as in "Picked rewards", I keep the noun as "Rewards". I won't reword the rules themselves or touch any constant or logic. There is no behaviour change, so no test is needed beyond confirming it still compiles.